The messenger cannot handle a handler that changes its own subscriptions. If a callback subscribes or unregisters on the token it is being notified for, NotifyColleagues throws partway through. That rules out one-shot reply handlers, such as for the copy/paste-wells request and reply exchange.

Callers also need a way to drop the subscriptions they made for a token without keeping the delegate around. Token names used by more than one part should be shared rather than retyped as literals. Sending a notification should not require a dummy argument.

Right now NotifyColleagues enumerates pl_dict[token] directly. The existing comment already admits the problem: a callback that subscribes or unregisters on the same token changes the list, and the enumeration ends with an exception. I want a reply handler that unregisters itself when the reply arrives, so I iterate over a ToList snapshot instead. One consequence is that a callback removed by an earlier callback in the same round still runs once in that round. I accept that, because the alternative is a crash. I also give args a null default, since several tokens carry no payload.

Removing a subscription currently means calling Unregister with the exact delegate. Subscribe already receives the caller's file in its method parameter, so I record callback → file in a side dictionary. A new Unsubscribe(token) then takes its own CallerFilePath and removes only the callbacks that the calling file registered. It snapshots the matches before calling Unregister, so it does not modify the list while walking it. I prefer this over a bare "remove all for token", which would tear out other parts' handlers.

There are weak spots. The dictionary is keyed by delegate, and delegate equality is by target and method. The same handler subscribed from two files would therefore keep only the last file recorded. I still need to check whether Unregister should also drop the entry from _subscriberFiles so it does not keep growing. I also add shared constants for the copying-wells tokens.

MessageStore only subscribed to "MainMessageServiceResponse" if the key didn't exist yet. A one-shot handler could create that key first, and the store would then never hear its replies, so the store must subscribe unconditionally.

Tests should pin down three things: a callback that unregisters itself during NotifyColleagues does not throw; Unsubscribe leaves other files' callbacks intact; and NotifyColleagues works with no argument.